The reference-tracking code in this class calls members on the cell-map helper (the object returned by `CellMap.ff(this)`) and on the data-validation formula holders (`ai_` and `aj_`) through one- and two-letter names such as `mi`, `mg`, `mn` and `h`. You cannot tell from a call site what these members do. `h` is even used as both a flag and a parse call. Please switch these call sites to the descriptively named members of those helpers, so that the offset, resize, copy and overlap code reads clearly. Behaviour must stay exactly the same.

This class keeps references up to date as rows and columns move. `OffsetRows`, `OffsetColumns`, `ResizeRows` and `ResizeColumns` each ask the cell map for a dictionary and then iterate it. The copy paths do the same, as do `IsInRange` and `IsOverlapping`. The map is reached through `this.workbook.CellMap.ff(this)`, and the members called on it are `mi`, `mj`, `mg`, `mh`, `mm`, `mn`, `mk` and `ml`. The names say nothing about what comes back. Someone reading `OffsetRows` cannot tell what collection is being walked without jumping to the helper.

The validation-formula code has a worse version of the same problem. `cs.ai_.h` is read as a boolean in the condition, and then `cs.ai_.h(Owner.dl)` is called as a method a few lines below. Both forms also appear for `aj_`. The method-call form shows up again further down, in the table-reference block on `cont.ai_` and `cont.aj_`. One letter stands for two separate things: whether the value is a formula, and the parsed formula object. That makes the try/catch around the parse, which catches `InvalidFormulaException`, hard to follow.

I plan to point each call site at the descriptive member on the same helper. `IsFormula` replaces the boolean read, and `GetParsedFormula` replaces the method call. The cell-map calls become `GetRowHeaders`, `GetCornerCells`, `GetRowGroups`, `GetColumnHeaders`, `GetPageFields`, `GetSubtotals`, `GetViewportCells` and `GetDataRegions`. The argument lists stay as they are, and so does the surrounding code: the null check on `dic`, the `foreach` bodies and the exception handling. I am not touching the other odd names, such as `ff`, `dl`, `k.ToGrid().r`, `Protection.de` and the `ai_`/`aj_` fields themselves. Renaming them would spread into other files. This task is only about making these particular calls readable.

The main risk is mismatching a call to a member. Only this file is being edited, so the descriptive members must already exist on the helper types with the same parameter lists and return types as the names they replace. I still need to check each one. Some pairings look surprising next to the method they sit in. `OffsetColumns` would call `GetCornerCells`, and `ResizeRows` would call `GetRowGroups`. I need to confirm that each new member returns the same dictionary the old one did for that operation, not just something with a compatible signature.

Both copy paths in the `sy.Owner` code use the same member, `mn`, now `GetSubtotals`. One passes `range` and the other builds a `CellRange5` from the offsets. It needs a look that one overload covers both arguments as before. `IsFormula` also has to mean exactly what `h` as a flag meant. The table-reference code calls `GetParsedFormula` without any formula check first, so the result can be null or not an `ITableReference`. The `as` cast and the null check already handle that case, and they stay.

Tests should pin down that nothing changed. Offsetting and resizing rows and columns must shift the same names and references as before. Copying a range with a data validation whose formula1 and formula2 are formulas must still record their references. A validation with an invalid formula must still go through the `InvalidFormulaException` path, and constant (non-formula) validations must still be skipped. `IsInRange` and `IsOverlapping` should give the same answers for inserts and deletes at range edges. Checking that the build succeeds covers whether the members exist; these tests cover whether each call went to the right one.